Two problems with stored settings. A settings file is refused on load whenever a value such as the database path or password contains ";" or "=", so users with such characters cannot keep their configuration. Also, after a connection attempt the language box jumps back to the first entry even when a saved language matched. Values should round-trip unchanged, and the chosen language should stay selected.

In the language-selection code, when the saved language is found, `cmbLang.SelectedIndex` is set to `idx`. A separate `if (cmbLang.Items.Count > 0)` then runs regardless and sets the index to 0. So any non-empty list ends on the first entry. Making that branch an `else if` limits the fallback to the case where no match was found. To pin this down, the form test drives a failed connection through `timer1_Tick` with a `FireBirdSql` using a wrong password, then restores the working connection. It then asserts that `Test_Connection` with 0 returns true and that the combo is still at index 1. That scenario probably is where the reset surfaced.

For the settings file, the loader treats ";" and "=" as structural. A password like "a=b" currently makes loading fail, and the existing test even asserts that refusal. I don't want to keep rejecting such values, since a Windows path or a password can legitimately contain them. The writer and reader have to agree on a way to carry separators inside values, so `Save_Setting` and the loader both need a look. Rejecting on save would only move the problem. The test should pin the awkward cases: a path like "C:\data;1\x=y.fdb", and a password with a leading separator, "=" inside, and doubled trailing ";". After reload, those exact strings should come back in slots 2 and 4, and the neighbouring value in slot 7 should be intact. The missing-file and plain-text cases stay refused.